In Verwaltung › Mitarbeiter, an employee whose function is not set (function ID 0) needs proper handling. She should appear in the employee list by default. The function filter should offer an entry for "no function", ticked by default. Unticking that entry should take such employees out of the list straight away, and ticking it again should bring them back. Without this, employees without a function are hard to find, and the list can be misleading about who is on the staff.

The function filter on frmMitarbeiter, ccbFunctionFilter, holds CCBoxItem entries keyed by function ID, and the grid dgMembersList is filtered by the ticked entries. An employee stored with FunktionID 0 probably has no matching entry, so the filter cannot show or hide her on purpose. The fix has two parts. The filter needs an entry with Value 0 for the empty function, ticked from the start. The row filter must treat 0 like any other ID. I prefer this over quietly always showing unassigned employees, because the user should be able to exclude them like any other group.

There is one edge case in timing. The grid has to update as soon as SetItemChecked is called, with no message pumping in between. So the refilter has to run inside the check-change handling. If that handling is ItemCheck, the item's state has not changed yet when it runs, so the handler must use the new value rather than reread the checked items. I still need to look at whether the filter currently refreshes only later or on some other event.

The test pins this down. It inserts a throwaway employee, ID 91301, with FirmaID 1, FunktionID 0 and AbteilungID 1. It logs in as admin and opens the window via miMember with no messages. It asserts she is listed exactly once, then unticks the Value 0 entry and asserts the count drops to zero at once. It ticks the entry again to restore the state, and a Finally block deletes the row so other tests see a clean database.